The tag-type categories that callers pass when reading image tags are named BaseTag and CredTag. These names do not say which metadata family a tag belongs to, so users have to guess that one maps to TIFF tags and the other to EXIF. They should be called TagType.Tiff and TagType.Exif. Separately, the TIFF, JPEG and JP2 config converters depend on each caller supplying an empty list for the pinned handles they create. Each converter should hand back its own list, so a writer cannot pass in a shared or non-empty one and end up freeing the wrong handles.

The tag-reading paths switch on tagId.Type. BaseTag and CredTag both go to CFunctions.CsC_GetTiffTag, and Capture tags go through a separate call. Any other value is rejected before native code runs, as the comment in the first switch says. The names BaseTag and CredTag do not say what they stand for, while the fact that both go through the TIFF call suggests they correspond to TIFF and EXIF. I am renaming the enum members to Tiff and Exif. The two switch blocks in this file route exactly as before: both cases still fall through to CsC_GetTiffTag, and the Capture branch and the default rejection stay as they are. The enum declaration lives elsewhere and needs the same rename. Every other switch or comparison on TagType across the project also needs a look, because any leftover reference to the old names will stop compiling. The comment above the first switch still says "Base and Cred tags", so I should reword it to match.

The second issue is in the writers: two for TIFF, two for JPEG and two for JP2. Each one creates a new List<GCHandle>, passes it to config.convert, and relies on convert to add the handles it pins. A ScopedCleanup later frees whatever is in that list once the native writer returns. The contract is implicit. Nothing prevents a caller from passing a list that already holds handles, or reusing one across calls, and the cleanup would then free handles it does not own. Changing convert to take the list as an out parameter makes the converter the only owner of the list's creation and contents. The caller can then only receive it.

I could have convert return a tuple or a small wrapper object instead. However, every call site already declares a local list variable and captures it in the cleanup lambda. An out argument fits that shape with the smallest edit. The captured variable is an ordinary local, not the out parameter itself, so capturing it in the lambda is still allowed. The new List<GCHandle>() initializers at the call sites become redundant, since convert overwrites the variable. I am leaving them for now to keep each call-site edit to one token. A later cleanup could turn them into plain declarations.

The convert methods on TiffConfig, JpegConfig and Jp2Config are in other files and must change their signatures to match. Each must assign the out list on every path, including paths that pin nothing, and ideally before any pinning happens, so the cleanup never sees a null list. If convert can throw partway through pinning, the handles already pinned would probably not reach the caller's cleanup. That is worth checking while I am in those methods. One JP2 writer names its local JpegConfigConvert although it holds a CsC_Jp2Config. The name is confusing but harmless, and I am not changing it here.

For tests, I want to check that reading a tag tagged Tiff and one tagged Exif still goes through the TIFF tag call and returns the same values the old names did. An unsupported type should still be rejected. For the writers, each format should be written once with a config that pins at least one managed buffer. The output should be written, and after return every handle in the list should be freed. A second write with a fresh config should not touch handles from the first.